The list fragment's paging is unreliable. Load-more can be triggered again while a page is still being fetched, so the same page is requested twice and rows get duplicated. A refresh never resets the page counter, so the next load-more after a refresh skips pages. An empty refresh leaves the stale rows in place behind the empty placeholder. A refresh that finishes after the fragment is torn down still tries to update it. Paging and refresh should stay consistent with the data shown.

Today the load-more handler bails out only when lv.mPullRefreshing is set. It then shows the progress spinner and starts a Task.Run, and pageindex is bumped on the UI thread only when a non-empty page arrives. Nothing stops a second load-more from firing while the first is still running. Both calls would read the same pageindex and append the same page. I'll add an isLoadingMore guard next to the refresh check. It is set before the task starts and cleared inside the UI-thread callbacks on both outcomes, the success path after pageindex++ and the "no more data" toast path. Clearing it on the UI thread keeps it in step with pageindex. Because it is only touched there, a plain bool is enough. If the background call can throw before posting back, the flag would stay set, so that path probably needs a look.

On refresh, the result is applied without resetting pageindex. A refresh that replaces the list therefore leaves the counter at whatever page was reached earlier. I'll set pageindex = 1 alongside ps(). When the refresh returns an empty, non-null result, only SetEmpty() runs, and list keeps the old rows. I'll assign temp to list first. Whether the adapter still holds the old list instance needs checking. I also return early after the await when _isDestroyed is set, so nothing touches views of a dead fragment. Tests should check that a rapid double load-more fetches one page, that load-more after a refresh requests page 2, and that an empty refresh clears list.